The tutorial stage code calls `ExecuteSteps` and the action-only `TutorialStep` constructor in short forms that leave some arguments to defaults. Those call sites should state every argument explicitly, with the same values the defaults give today. The tutorial must behave exactly as before. In particular, the two zero-wait release steps in the left/right dance must still free the wait loops in `LeftRightCycles`; otherwise that stage hangs.

Today the stage method builds its enumerator with `ExecuteSteps(steps)` and drives it by hand, passing each yielded instruction on to Unity. The left/right section adds two steps as `new TutorialStep(0, StopWaitingForAction)`. Each comes right after the E or Q press it rewards and releases one wait loop in `LeftRightCycles`. Both calls probably rely on optional parameters or a convenience overload, and I want these call sites to spell out every argument. I'll pass 0 and true to `ExecuteSteps`, and null, false and `string.Empty` after the delegate to `TutorialStep`. I still need to check the declarations to confirm these are exactly the values the short forms resolve to now. A mismatch would quietly change behaviour: a step that shows text, expects a key, or a step sequence that starts at a different point or treats the stage differently.

I'll keep the edit to arguments only. Step order, wait times and the comments about the two release steps stay as they are, because moving or dropping either release step leaves `LeftRightCycles` waiting forever. Any other calls to these members elsewhere in the project need a look too, so that no short form is left behind. A test should run the dance section and check that pressing E and then Q each ends one wait loop and the tutorial moves on to the explosion message. It should also check that the stage coroutine ends only after its last step finishes.